The registration tests each carry their own private wait loop, and the loops differ. This file's loop blocks the test thread with Task.Delay(20).Wait() inside otherwise synchronous tests, even though the app's work happens in the background. Another test file keeps a separate async version that fails with a bare assertion and no context. I want a single shared wait that the tests await. When it times out, the failure should name the open dialogs and the last log lines. The registration tests should become async and await it.

Right now this test class has a static Until(Func<bool>) that polls the condition every 20 ms. It fails an Assert.True once `waited` reaches 10000, and the failure message lists PlatformStub.Dialogs and the last five entries of Phone.Log. That message is the valuable part. The weak part is that it sleeps with Task.Delay(20).Wait(), so every test that calls it, directly or through RegisterDemo, blocks its thread while the app's background work runs. KnownKeyStoresTheConfigurationLabelsAndStringsAndGoesOn is already declared async Task, yet it calls the synchronous RegisterDemo and blocks anyway. Another test file has its own async Until: up to 250 iterations of await Task.Delay(20), then a bare Assert.True(condition()). That one has the right shape but gives no hint of why it failed.

So there are two copies of the same idea, each with half of what I want. I am putting one async version on Phone, the class that already owns PlatformStub.Init, the LogWriter and Log. It keeps the 10-second budget and the diagnostic message from this file, and it awaits Task.Delay(20) instead of blocking. Both test files pick it up through `using static BrariNor.Core.Tests.Phone`, which lets every call site keep the bare name Until. I considered leaving the local copy and just changing it to async. That would keep the duplication, and the other file's quiet assertion would stay. Phone is the natural home because the timeout message reads Log and PlatformStub, which Phone already deals with.

Once Until returns a Task, every caller must await it, and the change spreads through the file. RegisterDemo becomes async Task and awaits the navigation check. Each fact that waits becomes async Task instead of void: the empty-key, unknown-key, no-network, MDM, managed-device, environment-code and the three Start… tests. xUnit runs async Task facts directly, so nothing else about discovery changes. I have to be careful that no call site is left un-awaited. An un-awaited Until compiles, though probably with a warning, and it would let the assertions run before the condition holds. That would make the test flaky rather than failing cleanly. The environment-code test and the MDM test call Until more than once, and each of those calls needs an await.

On edge cases: the check is done before the timeout assert, so a condition that is already true returns at once without a delay. A condition that throws still propagates as before. After awaiting, continuations may resume on another thread. These tests already read page and navigation state after background work, so that should be fine, but the async EntryControls and Xamarin page state deserve a quick look for thread affinity. The other file's helper only asserted after 250 tries. Its callers now get a 10 s ceiling instead of roughly 5 s (250 × 20 ms), but fail with a message, which is an improvement and not a change of meaning.

A separate UIControls test project is doing the same tidy-up for its own WaitFor, which used Thread.Sleep and dropped its timeout silently. It moves to a shared Gestures.Until in that project. That project is a separate namespace, so it cannot reuse Phone, and I leave it to its own helper.

No new test is needed for Until itself. The existing registration facts exercise it on the success path. What they should keep pinning down is that each awaited condition is actually reached before the assertions that follow it.